The game-version profiles all expose the same facts: accepted version strings, scan priority, display name, offset processor, version matching, a build-date check, a "players loaded" check, and a filter reset. Each class uses its own names, and some use properties where others use methods. Code that works with a GameContext can't ask any profile these questions without knowing its concrete type. I want every profile, this scanner included, to answer them through the shared base contract, with the same names everywhere. What each profile returns must not change, so that callers can treat all profiles the same way.

Today GameDataScanner offers this information under names only it uses. IsPaused is a property that returns false. Phase returns ScanMode.Passive. CleanedVersion returns the cleaned version string, and Session returns the MessageProcessor. TryMatchVersion compares version text only in Strict mode. IsSaveDateValid reads a date at the process base plus Session.LinkSlot12.RelativeOffset and rejects any year of 2008 or earlier, or 2200 or later. HasLoadedData reads an int at SeventhCounter and returns true only when it is above zero. The other profiles say the same things as VersionFilters(), SupportedVersions(), get_VersionFilters(), Kind(), ScanKind(), get_Platform() and so on. None of them override anything, so nothing can reach these members through GameContext.

The fix is to make the members overrides of one set of names on GameContext: IsPaused(), GetVersionNames(), GetPriority(), GetDisplayName(), GetProcessor(), MatchVersion, HasValidBuildDate and HasLoadedPlayers. The nested offset class already overrides a base method, so the pattern is already in use. An interface or a type switch at call sites would be the alternatives. Each of them would still leave one name per class, or push concrete-type knowledge back onto callers. Because the base contract uses methods, this scanner's properties have to become methods; a property can't override a method. IsPaused therefore stops being a property, and any caller using property syntax will break until it is updated. The VersionFilters property with its setter stays, and GetVersionNames simply returns it. The nested ResetFilters becomes Reset, to match the renamed base member. Its list moves from box to pendingItems, probably a field the base now provides, which I need to confirm. Inside this class, the date and counter reads go through GetProcessor() rather than Session.

There is one naming collision. GameProfile and VersionValidator already have a GetDisplayName that returns a resolved label string. In those classes that method has to become GetProfileLabel, so that GetDisplayName can override the base and return the version name. I need to check every caller of the old GetDisplayName so that none of them silently switches from the label to the version name.

Behaviour must stay exactly as it is. This scanner still reports Passive while the others report Standard. Reset still clears the list before adding FilterKind.Pattern, so repeated calls leave a single filter. The setup block still calls Reset first, and the ordering comment there keeps its meaning. The date bounds and the counter check carry over unchanged. Call sites across the project that still use the old names need a look, because the other renamed profiles will break them too.

Tests should go through a GameContext reference for each profile and check the following. GetPriority returns Passive here. GetDisplayName returns the stored version name, not the label. Calling Reset twice leaves exactly one Pattern entry. HasValidBuildDate rejects years 2008 and 2200 and accepts 2009 and 2199. HasLoadedPlayers returns false for a counter of zero and true for any positive value.